The class keeps the server connection details in two fields named only `g_valueA` and `g_valueB`. Their comment and the reconnect path in `InicializaServer` give no hint of what they hold. Readers have to trace them into the service wrapper to learn they are the host and port. These fields should carry meaningful names so the code explains itself. Behaviour must not change.

`Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`, then builds a `ServiceWrapper<IProrrateoService>` from them in the same order. `InicializaServer` reuses the stored pair to rebuild the channel before calling `ProgramLogin`. The `ServiceWrapper` constructor turns its first argument into the host and its second into the port of a net.tcp endpoint. So the fields really hold a host and a port, but nothing in this class says so. I am renaming the fields to `g_host` and `g_port` and updating the summary comment and both places that use them. In the other file, the `ServiceWrapper` constructor parameters are being renamed to host and port at the same time.

I am leaving the public `Set_Appserver(string valueA, string valueB)` signature alone, so callers and anything that binds to parameter names are not touched. Renaming those parameters could come later. The argument order into the wrapper does not change, so the endpoint address stays the same. Other code referencing `g_valueA`/`g_valueB` is unlikely because they are private, but I should check the whole project before renaming. A test should confirm that after `Set_Appserver`, `InicializaServer` reconnects with the same host and port.